Several schema records behave wrongly when created or copied. A fresh FirmwareVersion, Firmware or Controller has no id of its own kind. Cloning a Controller loses its part number, description, manufacturer and collections. Cloning a process shares its elements, messages and errors with the source. SdcRange4 corners hold only three components. The outcome wanted is that new records carry a typed id, copies are complete and independent, and four-dimensional ranges hold four components.

Today the id fields on Firmware, FirmwareVersion and Controller are declared as SdcAssemblyRef and never initialised. A newly constructed record therefore serialises without an "_id" of its own type, here a "FIRMWAREVERSION:" prefix, and its Ref cannot round-trip. I'll type each field with its own ref class (FirmwareRef, FirmwareVersionRef, ControllerRef) and create it at construction, so each record gets a properly prefixed id. The Controller copy constructor copies only ControllerRef. I'll have it also carry PartNumber, ManufacturerRef and Description. CompatibleFirmwareTypes, Capabilities and NominalProperties will be rebuilt as new collections, so editing the copy leaves the source alone. The refs inside those collections can stay shared.

SdcProcess already builds new dictionaries, but their values are the same objects. Renaming an element on a clone changes the source too. I'll clone each SdcMessage, SdcProcessElement and SdcError value as well. SdcRange4 declares SdcVector3 corners, which contradicts its name. I'll switch both the fields and the copy-constructor casts to SdcVector4. The test should check four things. A new FirmwareVersion serialises with the typed id and round-trips its Ref. A cloned Controller keeps the CONTROLLER prefix, part number and description, and edits to its Capabilities don't reach the source. Renaming an element on a cloned SdcSubProcess leaves the original unchanged. A fourth maximum component on SdcRange4 survives JSON round-tripping.